When a jump phase ends partway through a simulation tick, the leftover time should flow into the next jump state in that same tick. Today that handling has no implementation behind it. Without it, jumps can stall or lose time at phase boundaries, which makes their timing drift.

The base jump state already calls HandlePastJumpStateDuration(processorTimeRemaining, payload) at the point where a phase has run past its duration, but no method body backs that call yet. I'll add it as a protected method so concrete states share it. My reading is that by that point TimeRemaining has gone negative by the overshoot, so its negation is the time left over in this tick. I store that in JumpComponent.ProcessorTimeRemainingForTick and clamp TimeRemaining to zero. I also set BreakProcessingForTick to false so the processor moves on to the next state rather than stopping. I'm taking the overshoot from TimeRemaining instead of processorTimeRemaining because the overshoot is measured against the phase's own end. The parameter stays to match the existing call. I mark it NoInlining like the other helpers in this change.

I still need to check whether the caller's branch can reach this with TimeRemaining exactly zero. That case would hand on zero time, which is harmless. A test should use a phase shorter than one tick and assert three things: the next state receives the exact remainder, TimeRemaining ends at zero, and processing is not broken for the tick.